The LEED spreadsheet tool decides whether a building element is glazing by comparing `BEType` against bare numbers (12, 13, 15), with comments such as "bFENESTRATION" and "bSKYLIGHT". These magic numbers are hard to read, easy to get wrong, and quietly drift if the TBD library's element type values ever change. The glazing checks and the vertical and horizontal glazing area loops should express the element types by their library names, so the intent is obvious and stays in step with TBD, while the classification results stay the same.

Right now `BEisGlazing` returns true when `be.BEType` is 12 or 13. For type 15 it also checks whether the element name, lowercased with `ToLowerInvariant`, ends in "-frame". If so, it looks up the matching pane element and tests that element's type against 12 and 13 in the same way. Two other loops walk `buildingModel.GetBuildingElement(beCount)`. One picks out type 12 as vertical glazing and the other picks out type 13 as horizontal glazing, and both then read the construction. Every one of these tests depends on a bare integer whose meaning lives only in a comment.

The TBD interop library already exposes `TBD.BuildingElementType`, which has GLAZING, ROOFLIGHT and FRAMEELEMENT members. I'll compare against `(int)TBD.BuildingElementType.X` rather than add local constants. That keeps a single source of truth and keeps the comparison an integer, since `BEType` is an int property. Local constants would only copy the numbers again, and switching the property's type is not up to us. Before relying on this I need to confirm that GLAZING, ROOFLIGHT and FRAMEELEMENT really are 12, 13 and 15 in the referenced TBD version. If any of them differ, behaviour changes silently.

The rest of the logic stays the same. The type check still comes before the name test, so the name test still runs only for frame elements, and the "-frame" suffix match is unchanged. The existing comments can stay as hints. A test should pin down that glazing and rooflight elements count as glazing, that a frame element whose name ends in "-frame" and whose pane is glazing counts as glazing, and that the vertical and horizontal area totals match what the old numeric checks produced on a sample model.